The people tab counts every scan a person made in the inventory, including entries that were later archived. The per-person scan count should reflect only active scans, so a person whose scans were all archived shows zero instead of an inflated total.

The people test builds an inventory and scans as Nowak. It then expects tab 4 to list Kowal and Nowak, with 0 and 4 in DGV_Lista_Osob_skanow. Kowal already shows 0, so he probably reaches the list some other way than by scanning. Elsewhere in this work, queries now filter on INWM_Archiwalny, and the per-person count probably has the same gap: it likely counts INWE rows without excluding archived ones. The query behind DGV_Lista_Osob still needs a look to confirm that, and to see whether it should treat a NULL INWE_Archiwalny as active, as the reporting module does.

For the test, I add one scan for Kowal and archive it directly with an update on INWE. The existing assertions stay as they are: Kowal must still show 0 and Nowak 4. This pins down that an archived entry neither counts toward a person's total nor drops that person from the list.